In the code that fills the Feuerstätte and Partei combo boxes, the loop variable is named `fang` even though it holds fireplaces or parties. The name misleads readers. The loops should use names that match what they iterate, with no change in behaviour.

Right now the method fills `cbFangNr`, then clears `cbFeuerNr` and fills it from `frmModel.AnlagenExplorer.Feuerstaetten`. After that it clears `cbAuswahlPartei` and fills it from `frmModel.AnlagenExplorer.Parteien`. Both of these loops name the item `fang`. The name was probably carried over from the Fang loop above, which makes someone skimming the code think chimney entries go into the Feuer or Partei boxes. I'll rename the variables to `feuer` and `partei`. Each loop's variable is scoped to its own `foreach`, so the rename can't shadow or collide with anything. The added items, the order, and the empty and new placeholder entries all stay exactly as they are.

This is part of a wider pass to give names meaning. Other files get the same treatment, such as `tmp` becoming `existing`, `re` becoming `eingabe`/`ret`, and the misspelled `updateSate`. No test needs to change. At most, an existing UI check that the combo box contents and order are unchanged still applies.